The copy-source-to-target command no longer builds against the shared definitions it depends on. The refresh category for translation memory, the "all documents" scope and the segment translation states now have new names, and the translation states live in the core structures as plain numeric values. This controller still uses the old names, so the project fails to compile. The command should work again against the current definitions and behave exactly as it does now: which scopes get a progress form, which empty targets are filled, what state they end up in, and which refresh fires afterwards.

Today the static entry point suspends the translation-memory refresh category, runs the controller, then resumes that category and fires a single refresh for the project in a finally block. The constructor decides whether to show a progress form: every scope except all documents, the selection and a single document gets one. The per-row work only touches rows whose target is empty. It reads the decoration's translation state and casts it to `SegmentDecoration.TranslationStates`. It copies the source only for NotTranslated or TranslatedNotConfirmed, then marks the row TranslatedNotConfirmed and clears the propagated and inserted-match flags.

The cause is a rename in shared types. `GUIRefreshCategories.TransMemory` is now `TranslationMemory`, and `Scope.AllTranslationDocuments` is now `AllDocuments`. The state enum nested in `SegmentDecoration` is replaced by `RentaZo.CoreStructures.TranslationStates`, where the two states I need are `NotStarted` and `PartiallyEdited`. Sibling controllers are being moved the same way. The lock/unlock, confirm-all and number-only controllers switch to the new category and scope names. The AGT filter compares `decoration.TranslationState` directly with `TranslationStates.NotStarted`.

The decoration already exposes the state as a ushort, and `SetTranslationStateNotConfirmed` takes a ushort. So I will read the state into a ushort and compare it with the core constants. That also drops the casts to and from the nested enum, rather than keeping a local enum or a cast shim. It probably means the core values are ushort constants, which the direct comparison in the AGT filter also suggests. The mapping has to be exact, or behaviour changes without any error. NotTranslated becomes NotStarted, and TranslatedNotConfirmed becomes PartiallyEdited, both in the filter and in the state written back. Confirmed and reviewed rows with an empty target must still be skipped.

Beyond this file, any other code still using the old category, scope or state names will need the same treatment. Those further files probably exist, but I still need to check them. A test should cover these cases:
- An empty target in NotStarted gets the source copied and ends up in PartiallyEdited, with propagation and the inserted-match flag cleared.
- An empty target already in PartiallyEdited is filled and keeps that state.
- Empty targets in confirmed or reviewed states are left alone.
- Non-empty targets are never touched.
- The AllDocuments, Selection and Document scopes run without a progress form, and other scopes use one.
- A TranslationMemory refresh fires even when the controller throws.